Loading the guide categories leaves the embedded-resource stream and its reader open after the JSON is read. The same kind of handle leak shows up elsewhere in the app. Resources read at startup should be released once their content has been consumed.

Right now the loader builds the resource name from "Nortabex.XAML.Guides.Assets.GuideCategories", the language suffix and ".json". It gets a manifest resource stream and wraps it in a StreamReader that is never held in a variable, so it can't be disposed. After ReadToEndAsync the stream and the reader stay alive until finalization. The loader probably runs on every language load, so this is a small but real leak. I'll wrap both the stream and the reader in using blocks, read into a local string inside them, and deserialize the GuideCategoryPOCO after the blocks close. Nothing downstream needs the stream afterwards.

I'll use using blocks instead of calling Close by hand, because they also release the handles if the read throws. A missing resource still gives a null stream. The StreamReader constructor still fails on that as it does now, so that path isn't changed by this. A test can check that RootGuideCategory still deserializes for each language suffix.